The tree view style serializer and the style-merging code do not agree with the style types they work on. When they decide whether a transparency level or text rendering value is still "at its default" and can be skipped, they compare against enum values that do not match what the style properties use. The library should build again, and serialization should leave out exactly the values that the merge logic treats as "not set". That way saved layouts stay minimal, and values the user changed are written and read back consistently.

Right now the tree serializer writes a style block only when IsStyleChanged() is true. Inside that block it skips attributes that hold their default. For transparency level it compares against TransparencyLevel.None, for both the per-item styles and the tree's ColorStyle and ExpandBoxStyle. For text rendering it compares against TextRendering.SystemDefault, for both the per-item format style and the tree's FormatStyle. The style properties themselves are probably a TransparencyLevel enum whose baseline is Partial, and a System.Drawing.Text.TextRenderingHint. So these comparisons either fail to resolve or check against the wrong baseline.

I want every "is this the default?" check to use the same baseline. I want the merge methods to treat TransparencyLevel.Partial and TextRenderingHint.SystemDefault as "not set". The checkbox style comment already spells out the "not set" rule, though it names TransparencyLevel.None. The list serializer uses TransparencyLevel.Left as its baseline, and that needs to become Partial too. If I picked a different sentinel only in the serializer, a round trip could write attributes the merge step then ignores, or drop values the merge step would honour. I am also updating the comment above the style block so it names Partial as the skipped default, instead of leaving a stale None there.

Other spots need the same treatment. The item and format merge code compares against TextRendering.Default and TransparencyLevel.None. The fill-style check uses FillStyle.None where the flat fill is probably FillStyle.Flat. The tree control casts to ListColorStyle and ListFormatStyle when calling base.SetColorStyle and base.SetFormatStyle; those casts should probably go to the Control* base styles. Other readers of these attributes may exist, so I still need to check that the deserializer parses TransparencyLevel and TextRendering against the same enums.

One edge case: a user who sets Partial or SystemDefault on purpose gets no attribute written. That matches the merge rule that setting a field to its default leaves the default in place. Tests should check three things. A fresh style is not changed and writes no TransparencyLevel or TextRendering attribute. Setting TransparencyLevel.Full or a non-default rendering hint makes the attribute appear with that name. Clone and Reset keep FillStyle.Flat and TransparencyLevel.Full as expected.